The app never asks users whether they want to share usage analytics. From the third launch on, once the start page is up, it should ask for that choice, and it should not ask again after the user has answered. People need a real say in analytics, and it should not interrupt their first runs.

The app class also no longer builds. It imports namespaces that are gone, one event-args type name is ambiguous, and it reads the dark-theme preference by a name that no longer exists. It needs to compile again, and the saved theme must still apply at startup.

Right now the launch path activates the window and stops there. Nothing in it asks about analytics. The file also imports a long list of namespaces, including the Adobe.AR ones, Microsoft.Live, and many JalvoZa sub-namespaces, plus a SearchPanelContent alias. Most of these are probably no longer used, or no longer resolve, so I drop them and keep only what the class still needs. Some code still refers to things under Files.External and HomeScreen, so those two imports remain in that shorter form. Because both System and Windows.UI.Xaml are imported, the bare UnhandledExceptionEventArgs in OnUnhandledException is ambiguous. I qualify it as the Xaml one, since that is the type the application event passes. PlatformInit compares against ThemeKind.Dark, but the preference now exposes a nested enum, so I use Preferences.ThemeKindEnum.kDark. I still need to check that name against the preferences class.

For the prompt, the analytics singleton already owns the opt-in decision. I call ARAnalytics.Instance.CheckAndStartOptInWorkflowAsync and await it at the very end of launch, after Window.Current.Activate(). Putting the call earlier could show a dialog before any window is visible. Doing the launch counting in the app class would spread that logic across two places. The "third launch" rule and the "already answered" check should therefore live inside that workflow, and I need to confirm that they do.

OnLaunched is async void. If the workflow throws, the exception escapes to the unhandled-exception path, and that handler is empty. I need to look at whether the workflow catches its own failures. The other page's document-open code also calls into the analytics namespace, but it does so by full name in its own file, so it does not need the Analytics import here.

A test should check three things: no prompt on the first two launches, a prompt on the third, and no prompt once a choice is stored. It should also check that a dark preference yields ApplicationTheme.Dark, and that anything else yields ApplicationTheme.Light.